Enemy spawn configurations that have no spawning curve should only place their spawnOnStart enemies and then stop. Today the periodic spawning pass still handles them as if they had a curve. Levels that want a fixed set of enemies need this to behave predictably.

In EnemiesSpawnersManager, the loop over spawningInfos reads each configuration's curve as spawns per second, counted from the time the configuration was added. It treats every configuration alike, so one without a curve still goes through that read. The comment says a value of zero or less is clamped to Epsilon, so no spawns follow. But a missing curve is a different case, and depending on how it is stored, it probably either fails or gives an undefined rate. I skip such entries at the top of the loop with `continue`, keyed on `configuration.hasSpawningCurve`. I prefer this to keeping a dummy zero curve on them, because it states the intent directly and never evaluates anything for them. The spawnOnStart batch still runs when the configuration is added. I also update the class summary so the curve is described as optional.

A test should pin down two things. First, with the level 1 enemies present, adding a configuration that takes its curve from level 2 and has spawnOnStart of 1 should give exactly four remaining targets and four Enemy objects after three seconds. So the curve-less level 1 configurations must add nothing periodically. Second, adding the level 2 configuration should still set remainingTargets to 9999. I still need to check where `hasSpawningCurve` is defined and how level data marks a configuration as having no curve.